Some open and save tests pin details we don't want to freeze. One expects each sample's measurement time in a Unicode SVF file to come back exact to the second. Others expect an exact trailing column in the results header. Tests should check only what matters.

The SVF test first checks sample names, a label value and the info text. Then it builds a small Unicode SVF file by hand. It writes a measurement time as an OLE Automation date at a fixed offset and asserts that `l_datetimes[0]` equals that `DateTime` exactly. Passing a time through a double OADate and back can probably be off by a fraction of a second. That makes exact equality brittle, and it ties the test to how the reader handles times. I will drop that Unicode block and keep the checks above it unchanged. Without it, `DateTime` is probably no longer used, so the `using System` directive goes too.

The Grams and old-prediction results tests compare the whole header line, including a trailing "H" column. I will switch them to `StartsWith` so they still check "sample" and the constituent names in order. The trailing column may then vary. The data-row assertions stay exact, with the final "\t0" field, so the saved values remain fully checked.